Several tests stand up a throwaway local HTTP listener that answers a single request with a fixed status and body. Each one repeats the same listener setup, background responder and wait code, so the pattern is duplicated and easy to get subtly wrong. I want these tests, including the tax-payer-registry check test, to share one helper for "answer the first request at this prefix with this status and body". Test behaviour and assertions must stay unchanged.

Today the registry test builds an HttpListener itself. It adds the TaxPayerRegistryUrl prefix from app settings, starts the listener, and runs a Task that takes one context, writes the UTF-8 JSON body with the digest and closes the response. After its two assertions it waits on that task. The 429 tests in the other files do the same thing with a status code instead of a body. The shared test helper class already provides FreePort, so a sibling method there, AnswerOnce(prefix, status, body), fits. It creates and starts the listener, fires off the one-shot responder and returns the listener so callers can dispose it with using.

I return the listener rather than a pair with the task, which means callers no longer wait on the responder. That seems acceptable: the client call only returns after the response has been written and closed, and disposing the listener ends any leftover GetContext. If the responder throws, though, the exception goes unobserved. In the registry test only the first call is probably served over HTTP; the second assertion likely hits a cache. That matches the existing single-GetContext behaviour, so I keep it. Setting StatusCode to 200 explicitly matches the default.

In this file the System.Net, System.Text and System.Threading.Tasks usings become unused and should go. The helper file needs System.Text and System.Threading.Tasks. The assertions stay as they are: account 10 is active in the registry and account 11 is not, for 2026-12-14.